When the allied soldiers come out of the spawn door after every zombie is already dead, picking a target for them fails because there are no zombies to choose from. The walkthrough test avoids this by leaving one zombie alive. Allies should spawn without a target when no zombies remain, and the test should be able to kill every zombie.

When an ally spawns, its Target comes from the ZOMBIES entity manager. If the count is above one, a random index is used. Otherwise index 0 is read directly. With an empty container that read has nothing to return and probably throws. The walkthrough test hides this: KillAll skips "zombie_locked_in", and the assertion after the attack expects exactly one zombie still alive. So the zombie list is never empty when allies appear. I want to make the empty case valid instead of keeping that workaround. Any count above zero takes the random branch, and a count of zero gives a null Target. For a count of one, Rand.GetInt(1) should give index 0, but I still need to confirm its bounds. Code that reads an ally's Target probably needs a check that it copes with null.

For the test, KillAll drops the name exclusion, and the check after the attack becomes "no zombie is alive". Then the door assertion and the wait for "Speak to one of the soldiers" run with an empty zombie list. This pins down that allies spawn, the door opens, and the mission moves on even when no target exists.